When someone accepts a direct request, the messages that came with it are announced while the room is still a request and the accept is still syncing. Anything answering at that moment ends up accepting the room a second time. Messages in a request should surface only once the room is joined.

AnnounceSealedCopies raises SealedCopiesReceived for every new SealedCopies event from another device that the room state has accepted. It never checks whether the room is still a direct request. So when Ben accepts Ana's request, her "hi Ben" can be announced while AcceptInviteAsync is still syncing. A listener that reacts to it, for example by answering, acts on a room that is not yet joined, and that second path accepts the room again.

The simplest guard is to skip announcing while IsDirectRequest(entry) holds. AcceptInviteAsync replays these copies once the room is joined, which I should confirm still happens after the guard, so nothing is lost. Copies arriving later are announced as before, and the last flag still separates live copies from catch-up by comparing SentAt with _startedAt. The test should hook SealedCopiesReceived on Ben's side, record whether any event fired while IsDirectRequest was true, accept the request, wait for the message to appear, and assert that no early event fired.